During a long sword stroke, once the trail reaches 20 points, the sword ability charges its mana cost every frame instead of once per 20 points. Long strokes drain mana far too quickly. Each chunk of 20 trail points, or each half-second, should cost one charge.

In SwordAbilityHelper the cost check runs when LineRenderer.positionCount is at least 20 or _timer is at least .5f. It resets _timer to 0 but leaves the trail alone. Once the stroke has 20 points the count stays at or above 20, so the condition is true on every later frame and the player pays Cost each frame. Clearing the LineRenderer at that point starts a new batch, so the next charge waits for 20 more points or the timer. Another option is to track the point count at the last charge, but clearing fits the "per batch" idea and keeps the existing threshold. Whether clearing also shortens the visible trail or changes how hits along the stroke are detected still needs a look.

The test restores mana to 100, selects the sword, and drags 30 points across from Tile(18, 10). A 30-point stroke should charge about two or three times. So mana should land between 100 − 3·5 and 100 − 2·5 + 1. Per-frame charging would drain far below that range.